The code that marks the current UI language compares Translations.curLangIndex against bare numbers from 0 to 11. This happens both in the language menu checkmark logic and in the speech prompt culture selection. Nothing in that code says which number means which language. If the language list is ever reordered or extended, these checks can drift silently, and then the wrong menu item gets checked or the wrong voice culture is used. I want these comparisons to name the language they mean, so the mapping is readable and stays in step with the language list.

Right now the language-menu refresh walks the menu items and matches each one by name: English_menuItem, Russian_menuItem, and so on through Korean_menuItem. Each branch sets the item's Icon to "images/chk.png" when Translations.curLangIndex equals a literal from 0 to 11, and sets it to null otherwise. The mapping is English 0, Russian 1, German 2, Spanish 3, Indonesian 4, Romanian 5, Portuguese 6, Italian 7, Polish 8, French 9, Japanese 10, Korean 11. The speech code in another file does the same thing. It builds a PromptBuilder with ru-RU, de-DE, es-ES and the other cultures keyed on indices 1 to 11, and anything else falls back to en-US.

The problem is that the numbers carry meaning the code never states. A reader has to cross-check the menu name against the literal to trust the checkmark. A maintainer adding a language has to find every copy of this ordering by hand. Nothing ties these values to the order the Translations code actually uses.

I'll compare against named members of the TranslateUILanguage enum, cast to int because curLangIndex is an int: (int)TranslateUILanguage.English, (int)TranslateUILanguage.Russian, and so on. I'm assuming the enum's underlying values line up with the old literals, English being 0 and Korean 11. That still needs a check against its declaration, because if the order differs, this change alters behaviour instead of just naming things. Converting curLangIndex itself to the enum type would be cleaner, but it touches every reader and writer of that field. Keeping the int and casting at the comparison keeps this change local. A lookup table from enum to culture string would be tidier for the speech code. Even so, I'll keep the existing if/else structure so the behaviour is easy to compare one branch at a time.

Edge cases stay as they are. In the menu code, an index that matches no enum member leaves every item unchecked, just as it did with literals. In the speech code, any unlisted index still falls through to en-US. The comment there currently says "Index 0 and any unlisted index use en-US"; I'll reword it to speak of English, since zero is no longer written anywhere. Portuguese still maps to pt-BR, not pt-PT, and I'm not touching that.

Besides this menu handler and the speech code, any other place that compares curLangIndex to a bare number, such as the language-switch click handlers, probably deserves the same treatment. Those need a search before I call this done. The menu item names are strings, so they don't get any safety from the enum, and a typo there would still fail silently.

For tests, the valuable assertion pins the enum's integer values to the indices the translation tables use, with English equal to 0 and Korean equal to 11, plus every value in between. That catches reordering. Beyond that, a test could set curLangIndex to each enum member in turn and check two things. First, exactly the matching menu item carries the checkmark icon. Second, the speech path picks the expected culture, with an out-of-range index giving en-US and no checked item.